Script code cannot reach the shared UIApplication object: it is only held privately, so there is no way to set things like the icon badge number. Also, `windows` hands back plain objects rather than UIWindow wrappers, which breaks code that walks the windows looking for a root view controller.

UIApplication keeps its singleton in the private static `_app`, built from UP_UIApplication_sharedApplication(). Only `deviceRootViewController` uses it, first through `_app.keyWindow`, presumably falling back to the windows when there is no key window. No public accessor exists, so callers can't set properties like applicationIconBadgeNumber or networkActivityIndicatorVisible. I'll add a static `sharedApplication` getter that returns `_app`, reusing the one cached wrapper rather than building a new instance each time. The `windows` getter marshals with _CompoundTypeMarshaler<System.Object>, which looks each uuid up in the object cache as typeof(object). That probably yields a generic wrapper rather than UIWindow instances.

I'll change the type argument to UIWindow and leave the property's object[] signature alone, which keeps the change small. An empty or null id list already gives an empty array. A test should check three things. With keyWindow nil, the root controller should come from a window in the list that has one. A key window's root controller should win when it is set. It should also confirm that badge writes go through `sharedApplication`.